In the document row editors, clicking into the value of a combo-type field whose value cell is empty (null) throws instead of opening the selection picker. Users need to be able to pick a value for such a field even when nothing has been entered yet. Both row editors should behave the same way.

In rgv_CellBeginEdit, this form looks up the tblDossierMapping row for Name_Col and, for a "c" field, seeds the static frmSelectComboinsert.Combotext and ComboResult with Value_Col.Value.ToString(). A null cell throws on that call, so the picker never opens. I'll use Convert.ToString, which turns null into an empty string, rather than adding a null guard around each assignment. The "rr" branch compares Value with (object)"". That is a reference comparison, so it only matches when the runtime happens to hand back the same string instance. Casting with "as string" and comparing to "" makes it a value comparison, and a null cell stays distinct from an empty one. I'll also dispose ObjEntity once the mapping list has been materialised with ToList, since the context isn't used after that. The ElementAt(0) lookup still throws when no mapping row exists, and I'm leaving that as it is.

The sibling insert form has the same pattern and needs the same fix. A test should add a row with a null Value_Col for a combo field to both frmRowInsertFaskh and frmRowInsert, then call rgv_CellBeginEdit on each. It should assert that the handler raises no exception or error dialog in either form.